The test for the "Lizenzprüfung" agent task seeds only a licence row, with no token row tied to that licence. Real data always has one, so the test runs against an incomplete fixture. The seed data should include the dependent token so the test reflects a real setup.

Right now the test inserts one row into tblLICENSE, reads back its Id through RETURNING, converts it with Convert.ToInt32 and then calls AgentFixture.RunTask("Lizenzprüfung"). tblLICENSETOKEN gets nothing. The data model relates a token to its licence through refLicense. Without that row the task probably sees an incomplete licence and takes a path the test was not written for. I'll add a token insert right after the licence insert and before RunTask, so the parent row exists when the foreign key is checked. I'll pass the captured Id as a parameter through the existing DbScalar tuple overload. That is simpler than a subselect and keeps the two rows tied together. A short comment will explain the ordering.

The token needs plausible values. I'll use a generated UUID, an expiry in the future and a placeholder signature in the same style as the licence row. gen_random_uuid has to be available on the test database, so that needs a look. The finally block probably removes the licence. With a referencing token present, the cleanup likely has to delete the token first or rely on a cascade, and I need to check that. Afterwards the test should show that the task runs against a licence that has its token.